The constant LockpickReach is reused as a plain 2.4 in unrelated places: siege formation spacing, tower-guard posts, camera offsets, catapult flight time and guard glance sway. Tuning lockpick reach would silently move troops and cameras. Those uses should stop depending on it, with current behaviour kept.

In the siege job code, the Breach case spaces its rows by `(i / 5) * LockpickReach` behind the breach at `Target * 42`. The Gate case uses `LockpickReach` for both the column spacing around the gate and the row depth. Neither has anything to do with picking locks; the constant probably just happens to equal 2.4, and someone reused it as a handy number. The same happens elsewhere: tower-guard slot offsets, a camera push along `face`, the cinematic lerp's right offset, the catapult's base flight time, and a glance sway whose comment even calls it "LockpickReach radians". So the lockpick tuning value is tied to spacing, seconds and angles.

I'll replace each of these uses with a literal 2.4f, and in the sway comment say 2.4 radians. A new shared "spacing" constant would only repeat the mistake across meanings this unrelated. Because the value stays the same, behaviour should not change, but I still need to check that LockpickReach really is 2.4. Other reused names, like SightRange as a camera height and TalkReach in flight time, need a separate look. A test should pin the Breach and Gate slot positions for a few ids, so that changing LockpickReach leaves them where they are.